When Google Calendar events are imported as timeline activities, all-day events such as "Holiday" come in marked active, the same as timed meetings. An all-day entry should not count as an active activity. It should be imported as inactive, and the test expectations for the day listing should show that.

In the Google Calendar timeline plugin, each event becomes an activity. The start and end are clamped to the requested range, and then any activity that implements ICanSetIsActive gets SetIsActive(true) with no further check. So an all-day "Holiday" spanning 2026-12-10 00:00 to 2026-12-11 00:00 prints as active, like "Review" or "Standup". I mean to add a condition on e.IsAllDay == false to that existing check. That skips SetIsActive for all-day events and leaves them in whatever state the activity starts in, which is probably inactive. I'd rather not derive "all-day" from a full-day time span, because "Late" runs 23:00 to midnight and a span check is fragile. The event's own flag says what we mean. I'll use == false rather than negation, in case IsAllDay is nullable. Timed events keep their current active behaviour.

In the backend test, the "day 2026-12-10" output should now show "Holiday" as inactive. "Review", "Late" and "Standup" stay active, and the count of 4 activities stays the same, so all-day events are still imported.